The packager goes wrong when paths are typed into the boxes instead of picked with the Browse buttons. A typed thumbnail or logo path gives the page an empty poster or logo name. A typed video path that differs from the browsed file packs the typed file under the old browsed name. A size typed without an "x", such as "800", makes packaging throw. And the "Zip file successfully created" message still appears when packaging failed. Typed and browsed paths should give the same result. A bare width should use the default height. The Done message should appear only on real success.

Today strVideoFile, strThumbFile and strLogoFile are set only in the browse handlers. The page text appends "&poster=" plus strThumbFile and the logo name the same way. A path typed by hand passes validation but leaves those names null, so the page gets empty names. The video bytes are read from txtVideoPath.Text, but the zip entry is named from the name captured at browse time. If the box is edited after browsing, the contents and the name no longer match. When cboVideoSize.SelectedText is empty, the combo text is split on the delimiter and SizeDims[1] is read without a check, so "800" throws. The Done MessageBox sits after the try/catch, so it still shows after the catch has logged and swallowed an exception.

I could set the names in every TextChanged handler, but taking them once at package time is simpler and can't drift. I'll assign all three from Path.GetFileName of the boxes at the start of the package branch, and the browse-time values stop mattering. For the size, I'll leave the height blank when there is no second part. The comment on that parse says reading SizeDims[1] then throws, so I'll confirm that a blank height falls back to 480 further down. The Done message moves to the end of the try block, after s.Close(), so it only shows if packaging completes.

The tests should browse one file, then type a different video path plus thumbnail and logo paths. They should check that the entry names and the page name follow the typed video, probably typed.html and typed.flv. They should also check that the video bytes come from the typed file and the page carries "source=typed.flv&" and "&poster=thumb.jpg&logo=logo.png&". Typing "800" should produce width="800" and height="480". A checked thumbnail pointing at a missing file should fail inside the try, and only the main form should stay open once the buttons come back.